In arcade tests built on the shared scene helper, the cannons fire on their own timer. Balls the test did not shoot can land on the random boards and make board assertions flaky. The cannons should hold their balls long enough that only a test's own shots land. Today individual tests work around this one by one.

The arcade scene helper builds a level with a random matrix and a cannon driven by CannonTimerScript. For two players it builds a second side with P2Cannon. Neither cannon's timerMaxValue is touched, so each keeps its default countdown and can fire by itself while a test is still aiming or asserting on the board. At least one online arcade test already works around this by setting P1Cannon's timerMaxValue to 60 after Play, with a comment that P1 holds its ball meanwhile. That fix is per test and easy to forget, and the P2 side isn't covered at all.

I'll set timerMaxValue to 60 in the helper: on P1Cannon right after the single-player level is built, and on P2Cannon right after LevelScene.Player creates the second side, before P1Cannon is aliased onto it. I'll also note the 60 s hold in the class summary. The test-local override then becomes redundant, so I'll remove it. Sixty seconds is probably far longer than any test runs. A test that actually wants a timed auto-fire would now have to lower the value itself. Existing tests that compare boards after a known set of shots should keep passing without any flakiness.